In the garage, choosing a parked car from the vehicle selection menu does nothing: the mod shop never opens for it. Owners should be able to pick any car sitting in that garage and mod it, without taking it out first.

Right now the OnSelectVehicle handler opens ModShopMainMenu only when the selected entry's Handle exists and its State is GarageSpawnedVehicleState.Active. Cars parked inside the garage are probably tracked as InGarage, and Active probably marks a car that has been driven out. So the check rejects exactly the cars the menu is meant for. The highlight handler in the selection menu has the same mistake: it stops and starts engines only for Active entries. I'll switch both checks to InGarage rather than drop the state test. Dropping it would let a car that has left the garage, or one in the new Destroyed state, be modded from here.

This only holds up if InGarage with a live handle really means "parked here". So the cleanup path has to null the entry after deleting the handle, not flag it InGarage with a null handle. Unlike the highlight handler, this handler indexes SpawnedVehicles without a null check, and that still needs a look for empty slots. A test should confirm that selecting a parked car opens the mod menu, and that an Active or Destroyed entry does nothing.